Several rule methods in the partial class AllRuleBases are written out in full in more than one source file. Examples are EquivalentDeckLine, IsMemberAboveLine, sigma_E_OK, F_long_OK, the C_x/C_y/C_tau reduction-factor rules and the stiffened-panel checks limit_sc_OK, gamma_c_sc_OK and b_eff_sc_OK. Copies of one member in several parts of a partial class clash when they are compiled together. Even if they compile, they can drift apart quietly. I want exactly one compiled definition of each such rule. The other copies should stay in the source for reference but take no part in the build, and each should say where the live copy is.

This file holds a run of AllRuleBases members that each follow the usual pattern. A bool ActionExecutedTaken is threaded through a chain of _SubN helpers, or through inline traced logic, and returned at the end. Some of these members have twins in other parts of the partial class. EquivalentDeckLine and IsMemberAboveLine also exist in 160_Scripting/src/AllRuleBases.12.cs. sigma_E_OK, F_long_OK, C_x_ppp_OK, C_y_ppp_OK, C_tau_ppp_OK, C_ax_cpp_OK, C_tg_cpp_OK, C_tau_cpp_OK, tau_c_pc_OK, lambda_pc_OK, limit_sc_OK, gamma_c_sc_OK and b_eff_sc_OK also exist in 067_Scripting/src/AllRuleBases.47.cs. Two definitions with the same signature in one class will not compile together. Even where only one set of files is built, two hand-kept copies of a rule are a maintenance trap.

The cure is to make one copy authoritative. I am not deleting the others; I am fencing each one in a conditional block under a symbol, RV5_REPEAT, that the build does not define. Deleting would also remove the duplicates, but I would lose the local text for side-by-side checks. Re-enabling any one copy would then mean digging it out of history. With a preprocessor guard, the copy stays readable and can be brought back in one place. A short comment on each #if names the file that holds the compiled copy, so a reader knows where to make edits. Renaming the duplicates would keep them compiled, but that adds dead members to the class surface and still leaves two rules to keep in step.

I give each member its own #if/#endif pair rather than one block around the whole run. Neighbouring methods point at different homes. EquivalentDeckLine and IsMemberAboveLine go to AllRuleBases.12.cs and the buckling rules to AllRuleBases.47.cs. SectionModulusAtBottom, which sits between them, stays compiled. Per-member blocks also let one rule be switched back on without dragging its neighbours along. Each guard must open above the XML doc comment and close after the method's closing brace. That way no orphan summary comment or stray brace is left in the compiled text, and every #if has its matching #endif before the class closes.

The same treatment goes to the other partial files. The _SubN helpers that C_x_ppp_OK and the others call, such as C_x_ppp_OK_Sub1 to Sub3, are guarded too, with AllRuleBases.93.cs named as their home. The same goes for the load-factor rules CZH_0, CZR_0, CZP_0, fTL_LC_OK and fBL_OK, and the corrosion-addition rules. Once a guarded block is out of the build, some using aliases may no longer be referenced, probably MEnumStiffenerGroup among them, and those can go. Any alias still used by live code has to stay.

The risky edge is the assumption that the guarded copy and the live copy really match. If they differ in a bound, a default or a trace call, then fencing off this one changes behaviour, and that needs a look per method before the guard goes in. I also have to make sure that no compiled caller relies on a member that now exists only inside a guard. That applies especially to private ones like IsMemberAboveLine, whose live copy must carry the same accessibility. Defining RV5_REPEAT by accident would bring all the collisions back.

A test should show that the project builds with the symbol undefined. It should also show that each guarded name resolves to exactly one definition. A chain such as C_x_ppp_OK still has to reach its Sub helpers and return the same ActionExecutedTaken and outputs as before for a few representative inputs. Spot checks on sigma_E_OK, lambda_pc_OK and b_eff_sc_OK against known values would pin down that the surviving copies compute the same results.